When a bundle fails to download during loading, the loader keeps requesting the same bundle forever with no feedback. Instead, once the loader is on screen, loading should stop with a "No Network Connectivity" popup that offers Retry or Quit. Retry should fetch the bundle again and let loading continue.

The bundle loader's read coroutine advances its index only when a bundle arrives. On a null bundle, the restart that follows requests the same index again with no limit, so a server that lacks a bundle leaves the loader spinning. I want the null case to wait until the loader UI root (m_ptrLoaderUiRoot) is active, so no popup covers the intro while the game plays. It should then raise the quit/retry no-network popup and stop the coroutine. Before stopping, it sets needtoStarCoRoutineReadBundle so that Retry restarts loading at the same index. The branch that checks intro state should probably test whether the ship tutorial is running instead of g_bIsIntroMissionFinished; that still needs a look.

The tests need to exercise this path. StartJobTests drives a first start whose asset list names a missing bundle. It uses TutorialJobTests.TapMiddle and PlayIntroChallenge, so those two helpers stop being private and become internal. The test should pin down three things: no popup appears while the intro shows, the popup appears once the loader is up, and Retry continues loading after the bundle is put back. The existing saved-game test also changes. It now expects the correctly spelled title, a Retry label, and quitting through Btn_Empty.